An Omni AST loop node with an iterator, an end label and a statement list can only be filled in at construction: the iterator and statements must be supplied then and can never be set afterwards. Dialect front ends that build the node step by step, or that have no iterator or statements to give, cannot produce it. These members should be optional and settable at any time.

Today Iterator and Statements are `required` with `init` accessors, and EndLabel is also `init`-only. Every creator must pass the first two in an object initializer, and none of the three can be changed later. The accessors themselves do the right work: they store the value and make this node the parent. For Iterator and EndLabel, a null is skipped through `value?.SetParentNode(this)`. For Statements, the parenting is guarded by `if (value != null)`. The trouble is the construction contract, not the accessors. Simply dropping `required` is not enough, because a converter that creates the node first and fills in its parts as it parses still could not assign through `init`. So I am switching all three to `set` and keeping the parent-setting bodies as they are.

With the compile-time guarantee gone, Iterator and Statements can now be null. Any visitor, binder or converter that reads them without a check needs a look. A test should create the node with no initializer, then assign an Iterator, an EndLabel and a Statements array, and check that each child's parent is this node. It should also check that assigning null to each property does not throw.